The H81 motherboard page in CommandCenter has no named set of indices for its on-screen bitmap and cell layout values, and no named green power modes (default, green, silent). Other code needs to refer to these symbolically instead of with bare numbers, matching how other board modules expose their named values.

Right now the class in CommandCenter.MB.H81 ends with a method that returns Class_MSIBIOSDataService.SetValue(). It declares no named constants for the layout slots it works with: the setting position, the all-off, all-down, all-up and all-disable states, target and cell coordinates and sizes, tooltip, and show-value and show-label flags. It also has nothing for the power mode choices. Another board module, AMD.FM2, is getting nested enums such as Config and Default at the same spot, so I add nested enums here too, BitMap and GreenPowerMode, rather than a shared top-level type or integer constants. That keeps each board's vocabulary scoped to its own class.

The order matters because the members take implicit values: SETTING_POS is 0, and GreenPowerMode goes Default, GreenMode, SilentMode from 0. Callers that index arrays or compare against BIOS values probably depend on this, so I should check those call sites. A test should pin down the ordinal values of both enums.